In the account view model, changing the customer number does not refresh anything bound to CustNum. After registering or unregistering for push notifications, the follow-up work runs off the UI thread. Unregistering also never saves the app properties, so the new notification state can be lost when the app restarts. These should behave reliably.

The setter for the customer number stores the value in _custNum but raises PropertyChanged for "AccountNumber". So bindings to CustNum never update, and listeners of AccountNumber are told about a change that did not happen to them. The fix is to raise the name of the property itself. In both the register and unregister handlers, the ContinueWith continuation is given no scheduler, so it runs on the thread pool. It probably touches the application properties, and it shows alerts. I want it on the UI context, so I am passing TaskScheduler.FromCurrentSynchronizationContext(). That is the same choice I am making for the push continuations in the login view model.

The register path already calls SavePropertiesAsync afterwards, but the unregister path does not. I am adding the same save there, before IsBusy is cleared. One thing still needs a look: whether each ContinueWith is awaited. If it is not, the save could run before the continuation has written its property.

A test should check that setting CustNum raises PropertyChanged with "CustNum". It should also check that after unregistering, the stored notification state is saved.